The `GetManifestImpl<T>` helper near the end of this implementation class is indented with spaces. The rest of the file uses tabs. In the editor the method sits at a different depth from its neighbours, and any later edit to it produces noisy, confusing diffs. The same mismatch affects the matching view helpers in sibling implementation files. I want this method to follow the file's tab-based indentation, so it reads like the surrounding code and future reviews show only real edits. Behaviour must not change at all.

Right now `GetManifestImpl<T>` builds a `SrvMemTelegram` of type T_REQ on SRV2_1NOH. It writes `K_VOCL.ELElement` and `K_CMD.ViewReq`, the login id (or null when the context has no login) and the package-able id. It then fills an `ARG_View` with `VoclTrg` set to `typeof(T)`, `VWhat` set to `K_VW2.Manifest`, `IsExact` false, `SortIt` false and `Cmp` 10000007. It walks the behaviour flags. `ExactReturnType` sets `IsExact`. `Unsorted` and `SimplePattern` each throw an `ArgumentOutOfRangeException` carrying the feature-not-supported message. Finally it marshals the argument, sends the telegram and returns `GetSequenceId<T>` from the reply. Everything there is fine functionally. The only problem is layout: the method body uses space indentation, while the class and namespace around it, including the closing braces right after it, use tabs.

The cause is probably that the block was dropped in separately from the rest of the file. Its whitespace was never brought into line. The same pattern shows up in the sibling helpers `GetTypedElementBySelfImpl` and `GetFormatImpl`. Those are laid out identically and carry the same space indentation, so I'm treating them as one cleanup.

The duplication across these helpers is an obvious invitation to pull the telegram construction into one shared routine parameterised by the id type and the `K_VW2` value. I'm deliberately not doing that here. It would turn a whitespace fix into a behavioural refactor touching several files, and the helpers aren't fully uniform: `GetOwnedHistoryImpl` elsewhere sorts by default and handles flags differently. Folding them together would need its own review. For this method I'm also not touching any statement, flag handling or literal. The goal is a change that is reviewable by ignoring whitespace.

The edge cases are all about whitespace. Every line keeps exactly the same tokens, and only the leading indentation moves to tabs, one tab per nesting level, matching the class members. The opening brace stays on its own line under the signature, as it is now, and inner blocks keep their same-line braces. I need to avoid introducing trailing whitespace or changing line endings. Otherwise the noise I'm trying to remove just moves somewhere else. The blank line before the class's closing brace stays as is.

Beyond this file, the other implementation files with the same space-indented view helpers get the same treatment, so the codebase ends up consistent. `GetOwnedHistoryImpl` in particular is indented inside a class that itself uses spaces, so there the target is that file's own convention rather than tabs. Any other files still containing pasted helpers of this shape probably deserve a look too.

For verification, no new unit test makes sense, because nothing observable changes. The check is that the project still compiles and that a diff ignoring whitespace comes out empty for this method. Existing tests that exercise the manifest view should pass untouched. They should still show that `ExactReturnType` narrows the result and that `Unsorted` or `SimplePattern` still raise `ArgumentOutOfRangeException`.